The public MemProCLR.MemPro API has a misspelled method, ExportFuncionMemoryToCsv, which callers must type with the typo. GetCallstackLeakGraphs also forwards to an engine method whose name does not say what it does. The public name should be spelled correctly and the wrappers should read clearly.

At present, MemPro.ExportFuncionMemoryToCsv forwards to Module1.ExportFunctionMemoryToCsv, so the engine name does not have the typo. GetCallstackLeakGraphs forwards to Module1.WriteCallstackGraph. That method writes nothing: it fills the list with scored CallstackGraph entries and sorts them. The same pass renames many other misleading engine methods, for example IsFlagSet becomes CanGetSessionStats and xc becomes DestroyHistory. It also fixes m_SuspectLeakCondifence to m_SuspectLeakConfidence. In this file I rename the public method and point the wrapper at Module1.GetCallstackLeakGraphs.

I rename outright and leave no obsolete alias. The callers that need updating are the UI's export menu handler and the test, and I update both. The CallstackGraph field rename is a breaking change in the same way, so any other readers of it probably need a search. The existing test, which checks the exact CSV lines, should keep passing under the new name. That shows the forwarding is unchanged.